The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types by the bare `System.` prefix. Examples are `System.IEquatable<T>`, `System.Collections.Generic.List<T>`, the return type of `Validate()`, `System.NotSupportedException` and the serialization attributes. If a consuming project or a generated model brings any type or namespace called `System` into scope under the `LorvaRio` hierarchy, these references bind to the wrong symbol and the models stop compiling. The models should resolve framework types unambiguously, whatever names sit in surrounding namespaces. Their public shape and behaviour must stay exactly as they are now.

Today `CredentialsSubTask` implements `System.IEquatable<CredentialsSubTask>`. It stores `_DependentSubTasks` and `_Errors` as `System.Collections.Generic.List<...>` and exposes them through virtual properties. `Validate()` returns `System.Collections.Generic.IEnumerable<...IValidationResult>`. Sibling models such as `CredentialsExpiration`, `CredentialsExpirationSpec` and `IdentityProviderPrecheckResult`, and the JSON-wrapper subclass that throws `System.NotSupportedException`, use the same pattern. C# looks up a leading `System` identifier starting from the enclosing namespace and working outward. So a `System` member anywhere in `LorvaRio`, `LorvaRio.Vcf` or `LorvaRio.Vcf.CloudBuilder`, or a using alias, shadows the framework root. Nothing in these classes guards against that.

The code suggests a few ways to fix this. Adding `using System.Collections.Generic;` and writing `List<T>` would still be exposed to shadowing and to clashes with model names. Renaming the offending namespace is outside the library's control, because consumers choose their own names. The `global::` alias always starts at the root namespace, so I'll prefix every fully qualified framework reference with `global::System.`. That covers base interfaces, field and property types, `Validate()` return types, thrown exceptions and attribute names like `System.Runtime.Serialization.DataContract`/`DataMember`. The `EvteTo.Binding...` references stay as they are. The resolved types are identical, so serialization, `Equals` and the set-flag behaviour don't change. The `new` properties in the wrapper subclass keep the same type as the base virtual properties, and `global::` resolves to that same type.

This pattern probably lives in the generator templates. Every generated model file needs the same treatment, and I still need to check whether other models use plain `System.` in comparers or hash code helpers. A good test is a compile-only fixture that declares a `System` type or namespace inside `LorvaRio.Vcf.CloudBuilder` and builds the models against it. A round-trip serialization check should also confirm that the output is unchanged.